On the teacher's course-info query page, running a query before choosing a course crashes. The course dropdown starts on the "请选择" placeholder, which has an empty value. Querying in that state should instead return an empty result.

The course dropdown gets a "请选择" placeholder inserted at index 0 with an empty string as its value. QueryData passes CourseID.SelectedValue straight to Convert.ToInt32. When the placeholder is still selected, the empty string makes the conversion throw. The existing comment above the insert even documents this. So any paging or query call made before a course is picked fails instead of showing nothing.

I want QueryData to return early when SelectedValue is empty, with totalRecords set to 0 and an empty ArrayList. That fits the IList return type and the out parameter that the pager probably reads. Removing the placeholder or defaulting to the first course would change what the user sees. Catching the exception would hide real parse errors. The placeholder comment needs updating to say an empty query returns no rows.

A test should pin down that querying with the placeholder selected yields zero records and no exception, and that choosing a real course still queries normally.